The time-group builder and the GUID-to-integer helper rely on references that do not resolve cleanly in this namespace: an unusual null-GUID helper and an unqualified call to convert hex text to an integer. These should be fixed so the code builds and an unrestricted profile still gets the standard empty GUID for its time model.

When building the smartkey time group, the code sets TimeModelGuid to LimitedByTimeModel.Guid if a time model exists, and otherwise to NullGuid.Null. It is unclear what NullGuid is. The value it stands for is the all-zero GUID, so Guid.Empty says the same thing through the framework type, with no dependency on a helper. Guid and RestrictedByTime already follow the same null check. Guid and RestrictedByTime do not change, and RestrictedByTime stays false when there is no time model. I still need to look at whether anything compares against NullGuid.Null elsewhere. If the two values ever differed, those comparisons would matter.

The GUID-to-int helper takes four characters at offset 17 of the Base64Encoder output and parses them with Convert.ToInt32 in base 16. Inside Ixdalin.VALMEMEX.Application, the bare name Convert probably binds to something other than System.Convert, such as a type or namespace of that name. Qualifying it as System.Convert avoids that clash and avoids renaming anything else. Parsing behaviour stays the same: "001A" yields 26, and text that is not hex still throws FormatException. A test should check that a profile with no time model gets Guid.Empty, and that a known GUID maps to its expected integer.